Several test classes each carry their own copy of the same little helpers. They all turn a world point into a "tap" or "drag" command with invariant-culture number formatting, and they all check whether a popup is open. The copies have drifted apart. The miner tests read a popup's state straight away, while the shop tests first let a few frames run. I want one shared set of these helpers so every test taps, drags and checks popups the same way.

Right now the miner tests define their own `P` to format a Vector3's x and y with `CultureInfo.InvariantCulture`. They also have an `Arrastar` that builds a "drag" command line from two miners' positions, and a `Popup` that reads `activeSelf` on `Cenas.popupsRaiz.Find(nome)` immediately. The short-tap check builds its "tap" line inline. The scenario and actor tests each build the same strings with `string.Format`, and the shop tests keep a `Popup` that first runs `Host.Run(0.1f)`. That wait matters because `POPUPManager.AtivaObjeto` waits two ends of frame before showing the popup. The miner test's version skips it, which is why the copies disagree.

I'm moving tap, drag and popup into the shared `Jogo` helper, next to `Comando`, as `Tocar`, `Arrastar` and `Popup`, with one invariant formatter. Each test then calls these instead of its own. In this class `Arrastar` stays as a thin wrapper that passes the two miners' positions, since the test reads better that way. The `P` helper and the `System.Globalization` using go away. I'm not extending the miner class's immediate read into a shared helper, because that version is the one that ignores the frame delay.

The behaviour change to watch is in the no-space test. The popup check now advances about 0.1 s before reading, and right after it the test asserts `listaAtivos.Count` is 9. Carts arrive every 10 s, so a tenth of a second probably doesn't add a miner, but I'll confirm the test still passes. Otherwise the existing assertions should hold unchanged, and they pin the refactor down: the short tap leaves the miner where it was, the drag still merges, and the popup shows.